When a PBX manage call fails, the exception carries the status, code, message key and action, but not the detail information the server puts in the error object of its reply body. Callers need those details to show a precise message. Resolving an HTTP status through the contract should also be able to take that body into account. The names of the revision modes that decide when a baseRev is attached should describe that behaviour plainly. Everything else should behave as before.

Right now, failures in this class are built from a resolved error that has three parts: code, message key and action. Examples are the bad_response thrown when status.get returns no rev, the 401 from Contract.Resolve(401) when there is no token, and the generic Bug error for a 2xx reply whose JSON cannot be parsed. Nothing carries the server's error details. The exception constructor now gets Details from PbxManageContract.CodeOf(body), and the resolved-error shape and Contract.Resolve each take one more argument, probably the details or the reply body. So every construction site here has to pass something for it. In the three places above there is no usable body: a missing rev, no token, and unparsable JSON. Passing null is honest there. It also means Details stays absent, and the accessors then return null.

In the same request path, the switch that fills in baseRev matches on rev modes whose names describe a mechanism rather than what happens. I am renaming them to Send and Required, and the logic stays the same. The guard still applies only when the payload has no baseRev. It still reuses the canon's rev only when it belongs to the same location, and otherwise it runs one extra status.get first. Every other place that uses the old mode names also has to be updated, and I still need to check where those are.

Tests should pin down four things. An error body that has details shows up on the exception's Details. The three null-body paths keep their codes and keys, including the 400 key with the Bug action for bad JSON, and have no details. A 401 is still raised before any brand-token check. Both renamed modes still insert baseRev only when the caller has not given one.